The batch update code in this provider is hard to read because several names don't match what they hold. A data reader is called "readerColumns". The helper that indexes column modifications by parameter name has a misspelled name that doesn't describe what it does. A list of condition column modifications is called "colNames". There is also an unused out variable, a declaration split from its assignment, and stray "this." qualifiers. I want these cleaned up so the names say what they hold and the code is easier to follow. Runtime behaviour must stay exactly the same.

This class runs modification commands in three ways. One path executes the whole batch as a single store command and consumes the reader for affected counts. Another builds a per-command SELECT to read back generated values and hands the reader to ConsumeResultSet at the command's position. A third builds a per-command modification statement with write parameters first, then condition parameters. There is also a bulk-insert path that asks UpdateSqlGenerator.AppendBulkInsertOperation for one shared ResultSetMapping. The logic holds together, but the names hide it.

The worst one is the private helper ColumnModificationParamterHandler. It is misspelled, and "Handler" suggests it does work. All it does is build a dictionary keyed by parameter name: the current-value name if there is one, otherwise the original-value name. I'll rename it ColumnModificationsByParameterName so that call sites like the key-only, non-read filter read naturally. The local holding what ExecuteReader returns is called readerColumns in both reader paths. It is a data reader, not a set of columns, so it becomes dataReader. In the modification path, colNames holds IColumnModification instances filtered by IsCondition, not names. Calling it conditionColumns matches the comment above it.

Smaller tidy-ups come along with these. The "this.Dependencies" qualifiers become plain "Dependencies", matching the rest of the file, which already writes Dependencies.CurrentContext unqualified. In the bulk-insert path, ResultSetMapping is declared on one line and assigned on the next, so I'll fold that into one var declaration. The out variable requireTransaction from AppendBulkInsertOperation is never read as far as I can tell, so I'll discard it with "out _". Before I do, I'll check that nothing further down that method refers to requireTransaction. If something does, I'll keep the name.

I thought about going further. The repeated OrderBy on Convert.ToInt32(o.Key.Replace("p", "")) could become a shared helper. The two near-identical parameter-filling loops in GenerateAndRunModificationCommand could be merged. I'm leaving both alone. Either would change structure, not just names, and this should be a change a reviewer can confirm does nothing at runtime. The comments already describe how that ordering behaves with "p10" versus "p2" and when it throws. They stay accurate because the expressions don't change.

The helper is private, so the rename can't break anything outside the class. I still need to find every call inside the file. I know of the selection path and the two loops in the modification path, and I'll search for any others so nothing still points at the old spelling. The doc comment on the helper still describes what it does, so it can stay. Renaming dataReader is local to each using scope. Neither scope has another variable with that name, so there is no shadowing.

Since this is a rename-only change, the tests should check that behaviour is unchanged, not add new features. The existing tests for insert, update and delete should pass untouched. I want coverage of the three paths I touched. The first is a batch with no read-back, which goes through the single store command. The second is an insert with generated key values read back through the selection command, checking the entity gets the right key. The third is a bulk insert of several rows, checking each row's generated values map back to the right entity. A test with ten or more parameters would also confirm the numeric ordering still puts "p10" after "p2".